The level conversion form does nothing when used. Clicking the save, convert and show-levels buttons has no effect. Changing the player selection or the level-editor map selection also does nothing, so the pointer never moves. Every control on the form should respond as its handler intends, so that users can actually pick a profile and map, convert, view levels and close the window.

The handler bodies in formModConvertLevel already do sensible things. txtLevelEditorMap_SelectedIndexChanged sets picPointer.Top from 154 for index 0 up to 335 for index 9. btnSaveMDL_Click calls Me.Close(). Button1_Click shows formModConvertLevelShowLevels, and btnConvert_Click stages profile data for indexes 0 to 2. None of them has a Handles clause, so nothing connects them to their controls. The controls are Friend WithEvents, so the events fire, but no code listens. The fix is to add Handles to txtPlayer, txtLevelEditorMap, btnSaveMDL, Button1 and btnConvert. The same partial class has handlers in several files, and they all need it.

I prefer Handles to AddHandler calls in the constructor or Load. The fields are already WithEvents, Handles is the idiomatic VB form, and it keeps each wiring next to its handler. I still need to check that the designer file or Load does not already wire any of these with AddHandler. If it does, the handler runs twice: Button1 would only re-show a form, but btnConvert would convert twice. I am also adding a kernel32 Sleep declaration to the class, probably for use by other code in the form.

Tests should check that selecting map index 0 puts picPointer at Top 154 and index 9 at Top 335, and that an index outside 0 to 9 leaves the pointer where it was. They should also check that btnSaveMDL closes the form, that Button1 reuses the open levels window, and that each event fires exactly once.